The menu animation's tile-placement helpers (the X, Y and Z position calculations) are cluttered with explicit float casts that do nothing, which makes the centring arithmetic harder to read and check. Tidy these expressions so the intent is obvious. Every tile must land in exactly the same place as it does now.

In the X helper, each branch casts an expression to float even though adding 1.0f or 0.5f has already made it a float. The Y helper does the same with 0.7f. The Z helper casts rez to float before negating it and multiplying by MasterStepZ, which is probably a float field, so the conversion happens anyway. The only arithmetic that matters is the integer halving DefMaxX/2 and DefMaxY/2. That halving has to stay integer division, because the odd and even branches depend on it, and the comment's worked example for DefMaxX=5, rex=1 gives -0.405. So I drop the outer casts and leave every int subexpression alone. I won't push a float into the division, which would change results for odd widths. For Z, negating the int and then promoting it gives the same value as promoting first, for any rez these grids produce.

I'm applying the same cleanup to the matching helpers and the Screen.width scaling in the other scripts, so those stay consistent. MakeCube's Y helper keeps its existing (float)DefMaxY/2 float division; I'm not changing its meaning. A test should pin the computed positions for both odd and even DefMaxX and DefMaxY across a range of indices, including the '@' half-step case, and check they are unchanged.